The check-in and check-out times on CheckFuncionalidade are stored as plain strings. That lets bad values through and makes time comparisons and queries unreliable. They should be real date-times. A feature check without a check-out yet must still be representable. The class summary should also say what the entity is.

Today CheckFuncionalidade keeps CheckIn and CheckOut as string, like several sibling entities that also hold dates as text: Logistica, AvaliacaoImovelCliente, Atendimento and others. Any ordering, duration or range filter means parsing those strings, and the parsing depends on whatever format the client sent. I am moving all of them to DateTime together. For this entity, CheckIn becomes a non-nullable DateTime, because a record only exists once someone checks in. CheckOut becomes DateTime?, because a user can be checked in and not yet out, and I don't want a DateTime.MinValue placeholder standing in for "still open". The sibling entities keep a non-nullable CheckOut, which is worth confirming is intended. I'm also replacing the generic "row" summary with an actual description of the entity.

Everything that reads or writes these properties probably needs a look. That includes the DTOs, the mappings and the code that formats or parses the old strings. The database column types probably need a migration that converts existing text values. Values that fail to parse should be handled deliberately, not silently dropped. A test should check three things. A check-in round-trips as a DateTime. A record with no check-out persists and loads with CheckOut null. Existing string data converts correctly.